Several skill scripts use local variable names that say nothing about their purpose. In the Cupid skill, for example, the spawned arrow's transform is called `endTsfm` and its Move component `mg`. This makes the arrow-spawning logic harder to follow than it needs to be. The wanted outcome is clearer local names throughout, with behaviour left exactly as it is.

In SkillCupid's handling of the left-side Durk state, the code sets `moveSpeed` and the local scale x to positive values. It then spawns an arrow from `arrowPrefab`, slightly behind on z, and adds 135 degrees to its z rotation. Last, it flips the sign of the x in the arrow's Move `moveSpeed` so the arrow flies to the opposite side. All of that is correct. The only trouble is that the arrow's transform is held in `endTsfm` and its Move component in `mg`, names that hide what they refer to. I rename them to `arrowTsfm` and `arrowMove`.

This is part of a wider naming cleanup. The same kind of rename goes into SkillDurk, SkillBeer, SkillGlost, SkillArmorBird and Title, and probably into other scripts as well. Because each name is a method-local variable, the rename cannot reach past its scope. I make sure every use inside the block is updated and that the new names clash with nothing else in the method. I leave the `GetComponent("Move")` string lookup and the cast alone, since changing them would go beyond a rename. No test should see any difference. The arrow's spawn position, rotation and flipped x speed stay exactly as they were.